The formula-type enumeration now uses different members, and the old "any formula type" value the anbar2 lookup relies on no longer fits. Selecting sub-items should still mean: when no formula type is given, do not filter by type. The default and the "no filter" check should use the enumeration's "none" member, matching the pricing code.

Today `Select` defaults `ETypeFormul` to `EnTypeFormul.EnF10`. Inside the LINQ predicate it treats that value as "match any `TypeFormul`". Any other value is cast to byte and compared with the stored `TypeFormul` column. The pricing code is moving to the reshaped enumeration: `Free` becomes the "none" member, `Semiautomatic` and `Advanced` get new names, and `CalculateDefaultPrice` already defaults to "none". The sentinel here has to be the same member. If it isn't, a caller that passes "none", or relies on the default, gets a byte comparison against `TypeFormul` instead of no type filter.

I change the default and the predicate check together so they cannot drift apart. The other filters stay as they are: null codes, an empty exclusion list and a null `CodeFormul` still each turn into true. The comment above the predicate still calls `EnF10` "any formula type", so it needs a look. Other callers that pass `EnF10` explicitly need checking too. A test should show that the default call returns rows of every `TypeFormul`, and that passing the advanced type returns only rows with that byte value.